When the player continues a game from the menu, the background music always starts, even if music has been turned off in the options. Continuing should respect the saved music setting: play music when it is on or has never been set, and stay silent when it is off.

In BContinue, after turning off the motion blur on the main camera, the code unconditionally calls Play on the first AudioSource of the "Audio" object, then starts the SFX source at index 1. So the saved "Music" preference is ignored on continue. The menus treat a missing key as on, and the game manager is being changed to default Music to true too, so I want the same rule here. The BGM should play when PlayerPrefs has no "Music" key or when its value is 1.

I could read CGameManager.Instance.Variables.Music instead. I would rather stay with the PlayerPrefs check, because that is what this menu code works from. Note that a stored value other than 0 or 1 counts as off here, while Convert.ToBoolean in the manager treats it as on. Values are probably only ever 0 or 1, but that still needs a look.

The SFX line stays as it is. Whether the Sound setting should gate it is a separate question. A test should cover three cases on continue: key missing plays the BGM, 1 plays it, and 0 leaves it silent.